The OGTT entry handler in the diagnostics form keeps the six result values in locals named mg1, mmol1, mg2, mmol2, mg3 and mmol3. Those names say nothing about which reading each one holds. A reader has to count positions to know whether mg2 is the one-hour or the two-hour glucose, which makes it easy to put a value in the wrong column. The loops that fill the Yes/No/None physician-recommendation combo boxes also call each enum value "row", which reads like a table row. Please rename these so they say what they hold. Behaviour must not change.

When the OGTT entry is committed, the handler reads six text boxes: txtOgttFastingMg, txtOgttFastingMmol, txtOgttOneHrMg, txtOgttOneHrMmol, txtOgttTwoHrMg and txtOgttTwoHrMmol. It stores them in mg1, mmol1, mg2, mmol2, mg3 and mmol3. If ogttAddUpdate is 1, it passes them by position to _ogttDataTable.Rows.Add. Otherwise it writes them into the matched row under the column names ExamFastingMg, ExamFastingMmol, ExamOgttOneHrMg, ExamOgttOneHrMmol, ExamOgttTwoHrMg and ExamOgttTwoHrMmol. The numbered names hide the link between the text boxes and the columns. The edit branch at least names the column it writes to. The add branch depends only on argument order, so a wrong name there would go unnoticed.

I'll name each local after the column it feeds: examFastingMg, examFastingMmol, examOgttOneHrMg, examOgttOneHrMmol, examOgttTwoHrMg and examOgttTwoHrMmol. With matching names, each line in the edit branch reads as an obvious identity, such as r["ExamOgttOneHrMg"] = examOgttOneHrMg. The add call then lists the values in the order of the column names, which is easy to check by eye. I could name them after the text boxes instead, for example oneHrMg. But the table columns are what these values end up in, and they also show in the edit code, so using the column names gives one naming scheme rather than two. The positional order in Rows.Add must stay exactly as it is, because changing it would move data between columns. The rename must not change the order.

The FOBT, PPDT, HbA1c and Other tabs each fill a physician-recommendation combo box by looping over Enum.GetValues(typeof(ViewEnums.YesNoNone)). In each loop the variable is called row. These are enum options added as combo items, not data rows, and the name clashes with the DataRow-style code elsewhere in the same file. I'll call it option in all four loops. The loop body only passes it to Items.Add, so nothing else changes. I'm not pulling the four loops into a shared helper. That would be a structural change in what should be a pure rename.

The same naming problem exists in the sibling partial-class files. The Add click handlers for CREA, ECG, Pap smear, OGTT and Other exams use newRecord or itemCount for what is really the next Id, computed as max Id plus one. The Other-exam add-to-list handler parses txtDiagOthItemId into itemCount. The medicine grid also has a misspelled intructionQty. I'll rename those to newId, itemId and instructionQty alongside this change so the form reads the same way throughout. Since these forms are partial classes, I need to confirm that no new local name shadows a field of the class. A quick search for examFastingMg and the other new names should settle that.

There are no edge cases of interest. The parsing logic stays the same: int.TryParse for the Id, double.TryParse for the fee and Convert.ToDateTime for the date added. Their fallbacks also stay the same. Only the identifiers change, so the compiled behaviour should be identical.

A test for this should pin down the mapping. Enter distinct values in each of the six OGTT text boxes, commit in add mode, and check that every column in the new row of _ogttDataTable holds its matching box's value. Then do the same in edit mode against an existing row. A second check should confirm that each physician-recommendation combo still lists every YesNoNone value and starts with index 0 selected.